When the alarms screen generates work orders for several vehicle revisions, an exception thrown while building one row's work order (for example, loading the revision or the maintenance record) leaves that row's transaction open and escapes the loop. The user gets no clear message. An unexpected failure on one row should roll back only that row's work, warn the user with the error text, and mark that an error occurred.

Inside the loop, each row opens its own transaction with InterfaceSQL.AbrirTransaccion(). It then loads the VehiculoRevision and the TallerMantenimiento and builds the TallerOrdenTrabajo under that TRANS. The existing comment says a failure rolls back only that row's work order and that earlier rows stay committed. That holds only for the handled failure path, the one that builds a message with the vehicle and maintenance description and calls Uc_MessageBox.Alert. Anything thrown along the way, such as CargarFicha failing or re being null, skips the rollback, leaves the transaction and its connection hanging, and propagates out of the whole operation.

I'll wrap the per-row body in a try/catch instead of one around the whole loop. That keeps the per-row commit semantics the comment promises. In the catch I set huboError, roll back through InterfaceSQL.RollbackTransaccion, and show the same "MSeHaProducidoUnErrorAlGenerarLaOrdenDeTrabajo" warning with ex.Message. I can't use re or m in that message, because they may be null. The rollback is guarded by TRANS.Connection != null, because a transaction that was already committed or rolled back has no connection, and rolling it back again would throw. I still need to check whether the exception can come after a commit, in which case the guard skips the rollback. A test should force CargarFicha to throw on one row and confirm that the row rolls back, the other rows commit, and huboError ends up true.